Actions in Brineria.Game.Mechanics keep their settings as loose stored values. An enum setting may arrive as the enum itself, as its name, or as a number, and other settings may arrive as a number or text in any form. Subclasses need one lenient way to read these. Unconvertible or missing values should fall back to a default rather than throw.

This base class exposes constants like ACTION_TYPE and a ToString built with a StringBuilder. It has no shared helper for turning a stored object into a typed value, so each subclass probably casts on its own and fails when the stored form differs from what it expects. I want two protected static helpers. The enum one returns the value directly if it is already T. If it is a string, it parses it case-insensitively with Enum.TryParse. If it is any other IConvertible except bool, it converts it to Int64 and then uses Enum.ToObject. Anything else, and any exception, gives the default. I exclude bool so that true does not quietly become member 1. Note that ToObject accepts numbers that match no defined member; I leave that as it is. The general helper tries ChangeType with InvariantCulture so that "1.5" reads the same on every locale. It catches failures and treats null as the default.

Tests should pin down several cases. Enum names should parse in any case, and numeric strings should also go through TryParse. Plain ints and longs should map to members. Bools and junk strings should give the default. For the value helper, a string should convert to double, an overflowing number should give the default, and null should give the default. Subclasses that read settings still need to be checked and moved over to these helpers.